Players who collect five yellow cards over the career are never banned. The yellow-card tally is reset before it is checked, so the ban rule does nothing. Five yellows should bring a ban, and a career test should confirm it at the next round.

In PlayerDynamicInfo, CheckYellowCardCount sets m_yellowCardCount to zero as its first step and only then tests the thresholds. The comment above that reset even says neither threshold branch can be reached from there. So the check that should turn five yellows into a ban, the one guarded by !m_yellowCardToRed and m_yellowCardCount >= 5, never fires. The fix is to drop the early reset so the tally the player has built up is actually compared. Any zeroing that is still needed probably belongs inside the branch, after a threshold is met, and I need to check that the existing branches already handle it so the count does not stay high for good.

The career round test should pin this down end to end. I give the first player on the player's team five yellow cards through ReceivedCard, play the match, and call NextRound. Then I assert that IsBanned is true. The existing assertions on the round number and the standings stay as they are. This also shows that NextRound really reaches CheckYellowCardCount, which I am assuming rather than checking directly.